Running a multi-batch SQL script (split on GO lines) inside a transaction does not behave reliably. In both the sync and async paths, the individual batches are not guaranteed to take part in the transaction that is opened and committed around them, so whether a failure rolls everything back depends on the database provider. Separately, scripts with LF-only or CR-only line endings are not split on their GO lines at all. Batches should always run inside the transaction, and GO detection should work whatever the line endings.

Today the GO-batch execution opens a transaction, loops over the queries and calls the plain ExecuteNonQuery(query, commandTimeout) overload, or ExecuteNonQueryAsync(query, commandTimeout, cancellationToken) in the async version. Per the comments in those loops, these overloads build their command without assigning Transaction. Some providers reject such a command or run it outside the transaction, so the Commit/rollback around the loop may not cover the work. The fix is to attach the transaction to every command.

For the sync path there is already an overload taking a connection, query, timeout and transaction, so I call it with GetConnection() and the open transaction. This should be the same cached connection the transaction was started on, which is worth a quick check. For the async path I create the command with CreateCommandAsync, set command.Transaction = transaction, execute it, and dispose it with a using declaration so each batch's command is released before the next. I prefer this to adding a new async overload, since the loop only needs these three steps.

The splitter currently splits only on Environment.NewLine, so on Windows a script with bare LF never yields a line equal to "GO", and on Linux CRLF leaves a trailing CR. Splitting on "\r\n", "\r" and "\n", with "\r\n" listed first, handles all three forms. Keeping RemoveEmptyEntries means the extra empty pieces are dropped as before. Tests should cover GO detection with LF, CR and CRLF scripts, and that a failing later batch rolls back earlier ones in both the sync and async paths.